Loading a scene asynchronously has no test coverage. Objects from the old scene should be destroyed, while objects kept across loads (such as the time manager) survive. The new scene should become active once the load completes, which happens one frame later, not immediately. This guards scene-transition behaviour against regressions.

Existing engine tests cover frame-loop behaviour, such as destroy taking effect at the end of the frame, but nothing checks what `SceneManager.LoadSceneAsync` does to live objects. The test needs to set up two kinds of object. `CityRoot(true)` is a helper whose meaning I still need to confirm; it probably builds a scene-bound object. A `TimeMgr` is probably marked to survive loads. After `EngineLoop.Reset()`, I create both, start loading "Map" and assert the operation is not done yet.

After one `EngineLoop.RunFrame()`, the load should report done. The city should compare equal to null, using Unity's destroyed-object equality rather than a reference check. `GameObject.Find("TimeMgr")` should still find the manager, and `GetActiveScene().name` should be "Map". I check `isDone` both before and after the frame so the test pins down the timing of the load as well as its result. If the loop does not yet complete loads or tear down non-persistent objects, that needs a look in the engine code.